When the game starts with music switched off in the saved settings, the menu shows the "sound off" state, but the menu's background music probably still plays at full volume. The saved music setting should take effect on the menu's music at startup. Turning music back on from the menu should bring the volume back to 1.

The existing test already checks that a sound switched off is written to the prefs file on exit and read back on the next run. After the restart it asserts that DAudioManager.I.fVolumeEffect is 1.0 and that BGSoundOff is present while BGSoundOn is absent. So the saved state reaches the audio manager and the toggle visuals. What the test never checks is whether HMenuSceneMng's SoundBGMSource actually plays at the loaded volume. Probably the menu sets up its BGM source before, or regardless of, the loaded setting. The fix is likely in the menu scene manager, which should apply the audio manager's BGM volume to the source when the scene starts. I still need to look at where the prefs load relative to that setup.

I am extending this test instead of writing a new one because it already drives the save-exit-reload sequence. After the reload it should assert that the BGM source's volume is 0. It should then click MBGSoundBtn, wait one frame, and assert the volume is 1. That confirms the toggle keeps updating the live source. The test method's name should also say that the setting is applied, not just read back.